The shared key-mapping object that the import rules pass between table imports has properties named SnapshotColumn01, SnapshotColumn02, SnapshotColumn33, SnapshotColumn34 and so on. Nothing in these names says which table's ids each dictionary holds. Readers have to work it out from the build and fill calls or from the comments, and it is easy to remap a foreign key against the wrong dictionary. Each dictionary should have a name that says which ids it maps, such as stock localities, stock items, taxa or publications. Import behaviour must stay exactly the same.

When a table is imported, the rules snapshot its key column with IdMappings.BuildColumnDictionary before StoreData. After the store, they call IdMappings.FillColumnValues, so each key from the sheet maps to the id the saved row holds. Later imports in the same job use that dictionary to remap their foreign keys. In the stock rules, SaveStockLocalities builds and fills SnapshotColumn33 from ColLocID. SaveStockItems first remaps ValTaxonID through SnapshotColumn02 and ValLocID through SnapshotColumn33. It then builds SnapshotColumn34 from ColStockID and uses it to resolve status and look up ValStockNo. The image rules read 02, 11 and 12 and build 14. The publication rules build 25 and 26 and read 25 back. The taxon-group rules build 01.

The behaviour is fine. The problem is that the numbering means nothing. It is unclear what the numbers are meant to stand for. The comments carry all the meaning ("It relies on SnapshotColumn33 from SaveStockLocalities"), and a number typed wrong would still compile and silently remap against the wrong table. So I want to give each property a name after the entity whose ids it holds. The mapping is TaxGroupIds for 01, TaxonIds for 02, CollObjectIds for 11, CollItemIds for 12, ImageIds for 14, PublicationIds for 25, TaxonPublIds for 26, StockLocalityIds for 33 and StockItemIds for 34. I checked each name against the column that fills it, for example ColLocID, ColStockID, ColImageID, ColPublID, ColTaxonPublID and ColGroupID.

I considered keeping the old names as forwarding aliases, or adding an enum-indexed accessor. Aliases would leave both vocabularies in the code. An indexer would keep the numbers and only move them. These properties are used only inside the import rules, so a plain rename of the declaration and every use is cleaner. The compiler will then catch any use I miss. I also update the comments that mention a property by name, such as the one explaining that stock items depend on the locality snapshot and the one saying PublicationIds is null when publications were not imported first.

Nothing about ordering or null handling changes. Every remap block still guards with a null check, so if the earlier table was not imported its dictionary stays null and the keys are stored as they are. Keys missing from a dictionary still pass through because of the Contains check. Deleted and detached rows are still skipped. Stock localities must still be saved before stock items for the LocID remap to work. One thing to note is that a comment in SaveStockItems refers to "line 88" and "Lines 224 and 226". Those line references probably no longer match anything, and they are worth rewording when I touch that area.

Beyond the files I have edited, I need to rename the properties where they are declared on the mappings type and in every other rules file that reads or assigns them. I also want to search the project for the old names as strings. If anything serializes the mappings object or reaches these properties by reflection or data binding, the rename would break it silently rather than at compile time. That needs a look before I finish.

For tests, the main guarantee is that behaviour is unchanged. In a job that imports stock localities and then stock items, an item's LocID that refers to a locality key from the sheet must end up as the stored locality id. A LocID not present in the map must be left unchanged. With no locality import, the LocID must pass through. The same pattern applies to TaxonID in stock items and images, and to PublID in taxon-publication rows. Status resolution should still index by the row's own source key, giving Accepted only when the store succeeded. A full build with no remaining references to SnapshotColumn is the other check.